The PLC selection window still reads the old catalog property names. It checks a numeric PlcFlag and uses Class2PLCList and Class3PLCList, but the PLC data model now exposes a selection flag and differently named series and model collections. As a result the window no longer matches its data. It needs to work with the current model again, so that the default brand is preselected and the series and model lists fill in correctly.

SelectPLCView fills three cascading lists. On load it walks PLCData.Class1PLCList and picks the first brand whose PlcFlag equals 1 as CurClass1, binds that brand's Class2PLCList to ItemClass2, and clears ItemClass3. Clicking a brand rebinds ItemClass2 from entity.Class2PLCList. Clicking a PLCSeriesInfo binds ItemClass3 to entity.Class3PLCList. The model classes appear to have moved to a boolean IsSelect and to the collections PLCSeriesInfos and PLCModes, so these references are stale.

The fix is to swap each reference for its new name and leave the control flow alone. The first selected brand still wins, and a click on a brand still clears the model list so a stale model can't be chosen. If no brand is marked, CurClass1 stays null and the null-conditional leaves ItemClass2 empty, same as before. The XAML item templates and any other callers of the old names probably need checking as well. A test should load data with one IsSelect brand and confirm its series appear while the model list stays empty.